The UI test helper for modal windows only arms a timer. If the expected window never opens, the test silently passes. If an assertion inside the callback fails, the exception escapes from a timer tick and the modal dialog stays open. Tests of modal dialogs, such as the options form, need to fail cleanly in both cases and not hang.

WhenOpen starts a WinForms timer that polls Application.OpenForms every 50 ms for a visible form that matches. When it finds one, it disposes the timer and runs act on that form. The caller then triggers the dialog separately. Nothing ever checks that the form showed up. If act throws, the exception is raised inside the Tick handler on the message loop of the modal dialog, so it does not reach the test cleanly, and the dialog is left open. I want one call that owns the whole sequence. It takes an open action, runs it while the timer is armed, and then checks the outcome once open() returns.

So on a match I stop the timer and set a flag. I run act inside a try. If it throws, I capture the exception with ExceptionDispatchInfo so the original stack is kept, and I close the form so that open() returns. After open() I dispose the timer, rethrow any captured error, and assert that the flag was set with the message "the window did not open". Callers like OptionsTests pass a button's PerformClick as open. A test should cover the case where the dialog never opens, and a failing assertion inside act that must surface as the test failure.